The ultra-mode round test checks speeds, audio pitch and that the menu's colour setter holds the ultra colour array. It never checks that those colours reach the camera's background. The test should confirm the camera background actually shows an ultra colour once ultra mode is active.

Right now the ultra-mode test in RoundTests covers turnSpeed on PlayerMoviment and Rotate, the camera AudioSource pitch, and equality between the stage's _ultraMode.colorsArr and the ColorSetter's _colorsArr. That last check only proves the array was handed over. It does not prove the colour setter pushed anything to Camera.main.backgroundColor. If the setter never runs, or writes somewhere else, the test still passes.

Asserting an exact colour would be fragile, because the background probably cycles or lerps between entries over time. The ultra palette runs from magenta to cyan, and every entry has a full blue channel. Any blend between them keeps blue at 1. So I assert that Camera.main.backgroundColor.b equals 1 with a tolerance of three decimals. That value holds wherever the cycle happens to be, and it would fail if the background stayed at a default colour with lower blue. Nothing else needs to change.